When the diagnostics tool runs without a GUI, log collection can hang. The caller waits for the collection worker in a way that stops the form from processing messages, so the worker cannot reach it. Also, after an archiving error the tool reports the error but then carries on with the remaining steps. Headless runs should finish and then close, and a failed archive should stop the collection.

When MainForm.SuppressGUI is set, the caller starts doCollectLogData on a new thread and then calls tr.Join() before TimerToClose. Join blocks the UI thread without pumping messages. If the worker touches the form through Invoke, or shows a MessageBox that needs the owner's message loop, it waits on the UI thread while the UI thread waits on it. That is a deadlock. I'd rather loop on tr.IsAlive with Application.DoEvents() so messages keep flowing and the close timer still starts only after the archive is done. The loop spins the CPU, but it only runs in headless mode for one collection. The heavier option, a completion callback or event, would change the control flow more than this fix needs.

In the worker's catch block, after logging and showing the error, the code falls through to the "delete temporary data..." step and whatever follows it. Returning there stops those later steps after a failure. A test should show that a headless run ends instead of hanging, and that a failing archive step skips cleanup.